Tidy up GameDataTracker and the code around it. Get() keeps a temporary variable it doesn't need, and the average serving time line ends in a stray double semicolon. The code should read more cleanly, with no change in behaviour, so later edits are easier.

In GameDataTracker, Get() looks up "StaticGlobals", stores the GameDataTracker component in a local variable and then returns that variable. Returning the lookup directly does the same thing. The averaging block ends the averageServingTime line with ";;", which is a harmless empty statement but reads like a typo. I'm fixing both in place. The division stays as it is: float division still gives NaN or Infinity when totalServed is zero, as the nearby comment says. That is a behaviour question I'm leaving alone in a cleanup.

The same kind of cleanup fits the nearby files. In GameDataManager, the `as Logger` casts after the generic GetComponent<Logger>() add nothing, and serializedGameData really holds batch data. In TerrainConstructor, Instantiate with a Transform template can drop its cast. The file-index parser can use names like lines and fields instead of arr1 and arr2. No behaviour should change, so existing tests or a quick playthrough should pass unchanged.